Saving a large world can hang: when a batch holds more chunks than there are pooled write streams, the save never finishes and the game freezes on save or exit. Also, waiting for pending saves to finish can return while the last chunk is still being written, so shutdown may lose or truncate it. Batch saves should always complete, and the wait should end only once everything is on disk.

Right now the batch save takes the lock on chunksToBeSaved for the whole loop so the save thread can't grab entries before every chunk is queued. But the save thread needs that same lock to take an entry and eventually free a pooled stream. Once every stream is waiting on the save thread, the next SaveChunk has no stream to get, and the save thread can't get in to free one. I'll drop the batch-wide lock and have SaveChunk report whether it managed to queue the chunk. The caller then sleeps briefly and retries until it succeeds, and stops retrying once saveDirectory is null, so a cache being torn down doesn't spin forever. I still need to check the SaveChunk callers and the stream pool to confirm that a false return really means "no stream free right now". I also need to confirm the save thread keeps draining while the batch is retrying, since saveSignal is only set after the loop ends.

The second problem is the wait-for-save loop. It only counts chunksToBeSaved.Count, but the save thread removes an entry before writing it. So the chunk actually being written isn't counted. I'll add a volatile bSaving flag that the save thread sets, under the lock, when it removes an entry, and clears after the write. The wait counts it as one extra pending chunk. Tests should cover two things: a batch larger than the stream pool finishes without deadlock, and the wait doesn't return while a chunk is mid-write.